The switch-off hours popup parses the entered value into a local named someInt. The name says nothing about what the value is, and a comment refers to it as well. The local should have a descriptive name so the range check and the text handed to the caller are easy to read, with no change in behaviour.

Right now the handler calls Int32.TryParse on SwitchOffNumber.Text and puts the result in someInt. It converts that to double to reject anything above 24 or below 1, and shows an AlertPop_Up with AppResources.hoursbetween when the value is out of range. If the value is in range, it calls _action with the raw entry text, not the parsed number. The comment that explains the raw-text behaviour also names someInt. The local holds whole hours, so I'll call it hours and update both the code and the comment to match. The same kind of cleanup is going into other places, such as obj becoming language and b becoming bytes in the helpers.

I'm keeping the logic exactly as it is. That includes the Convert.ToDouble comparisons, the bounds, the alert and passing the raw text on. Changing any of that would go beyond a rename. The change is purely cosmetic, so existing checks should hold: 0 and 25 show the alert, 1 through 24 reach the caller, and the text arrives unchanged.